The attendance summary mapping in the models layer has leftover clutter: a stray double semicolon and a copy of the average-hours figure that the mapping should no longer carry across. Tidy this mapping, matching the redundant-code cleanup across other models, without changing any other copied field.

The mapping copies each attendance figure from p onto model one field at a time. Two spots are untidy. The fHalfDay line ends in an empty statement ("; ;"), which compiles but is noise. The other is the fAverageHrs copy, which sits right after fTotalHrs and fWorkingDayForAvg. My understanding is that the average should not be carried over from the source in this mapping, so I am dropping that one assignment. I am not reworking the mapping into something more generic, because the other field copies should stay exactly as they are.

This fits the cleanup in the other models, where a freshly created DS object is thrown away right after being assigned. Before I finish, I still need to check every reader of model.fAverageHrs. It will now keep its default unless something else sets it. A test should check that fAverageHrs is no longer copied from the source, and that fHalfDay, fTotalHrs, fWorkingDayForAvg, MonthList and the other copied fields still come through unchanged.